When design items are pasted, the pasted blocks always take over the jump-label settings of the blocks they were copied from. Callers of PasteDesignItems cannot turn this off. That is wrong in cases where the copied jump labels should not keep pointing at the originals' settings. I want the public paste entry point to let callers decide whether the copies get the originals' jump-label settings. The default must stay as it is today, so existing callers behave exactly the same.

Today PasteDesignItems suppresses events unless sendEvents is true, then calls PasteInternal(designItems, parent, mode, cloneLayers). That overload resolves the parent and the local variables and hands off to the variables-taking PasteInternal. After all connections exist, that lower routine walks the original/copy pairs. For every pair where both are blocks, it copies the original's jump-label settings onto the copy. Nothing along this chain lets a caller skip that last step, so every paste fills the references unconditionally.

I'll add a boolean that defaults to true on PasteDesignItems and on both PasteInternal overloads, and pass it down the chain. The lowest routine simply skips the pair when the flag is false, in the same place where it already skips pairs whose original is not a DesignBlock. I thread a parameter through rather than add a property on the elements object. A property would be hidden state that outlives one paste call, and paste already takes per-call options such as mode and cloneLayers. The default of true keeps every current call site unchanged, including callers of the internal overloads that don't pass the new argument. The public method's XML docs need a param entry for the new argument.

Which callers should pass false is a separate question. The editor's paste or duplicate paths probably need a look, but that is outside this change. Tests should cover two cases. First, a default paste of blocks with jump labels still copies the settings as before. Second, a paste with the flag set to false leaves the copies' jump-label settings untouched, while connections and variables are pasted the same way. Passing false must also not break pairs that are not blocks, which are skipped anyway.